Reading query results into objects fails for several ordinary column types. Enum properties, nullable properties, Guid columns and NULL values in a single-column read throw cast errors instead of being filled in. A column aliased with a dotted name such as "Owner.Name" and mapped through a Column attribute is never matched, and its value never reaches the returned object. These readers should produce correctly typed objects for Guid, enum, nullable and NULL values, and should fill dotted columns into the entity being read, so that callers do not have to reshape their queries or models.

Every conversion in the reader goes straight through Convert.ChangeType with the declared type. That covers the IConvertible primitives but fails elsewhere. A nullable target such as int? is not something Convert.ChangeType handles, so it probably throws. An int column read into an enum property throws too. In the single-column path a Guid is first turned into a string and then cast back to T, and string-to-Guid is not an IConvertible conversion. NULL reaching that path is also passed to ChangeType, which cannot produce a value type from null.

I want one private ChangeType helper and every existing call site pointed at it. The helper unwraps Nullable to its underlying type. It returns null, or a value that is already the right type, unchanged, which also keeps byte[] and other non-IConvertible values as they are. Enums go through Enum.ToObject and Guids through Guid.Parse on the text form, and everything else falls back to Convert.ChangeType. Special-casing at each call site would repeat this logic three or four times. In the single-column list path, a null value becomes default(T) before the helper is ever called.

The dotted-name branch has three problems. It compares the property's name, or its Column name, against only the last segment of the incoming column, so a Column attribute of "Owner.Name" never equals "Name". I need to compare the last segment on both sides. It writes the value into a fresh Activator.CreateInstance object that is then thrown away, so the value should go into mainInstnace instead. It also removes matched items from propertiesDictionary[name] while iterating tuples, which is probably that same collection, so I need to iterate over a snapshot.

Tests should read a table through plain SQL so the column types do not depend on how the ORM builds tables. They need to pin down a Guid, an enum stored as an int, a nullable int that is both set and NULL, and a column aliased as [Owner.Name] that lands on OwnerName. They also need to cover a single-column read of a nullable Guid that holds NULL, and a binary column.